Saving an attempt that already exists in the HDF5 project file fails, so a re-measured attempt cannot overwrite its old data. The file also seems to stay open after saves. Re-saving should replace the old data and leave no handles open.

Today the dataset writer creates a simple dataspace and then calls H5D.create at the given path. If a dataset already lives there, the create fails, so a second SaveAttempt for the same attempt never lands. A negative handle probably flows into the write as well. Separately, the helper that builds intermediate groups calls H5G.create and throws away the returned group id. A group id left unclosed keeps the HDF5 file open after the caller closes its file handle. That would explain a lingering descriptor on the data file.

I'll check H5L.exists right before creating the dataset and H5L.delete the old link when it is there. That is simpler than opening the existing dataset and rewriting it in place, which would break whenever the new array length differs. Deleting the link does not reclaim space in the file, which is fine here. For the groups, I'll wrap the create in H5G.close. A test should re-save attempt_0 with new data and confirm the load returns it. It should also confirm, by counting this process's open file descriptors on the data file, that none stay open after loading.